The results screen has two problems. During the first tutorial guide, a run ends without the guide's reward tip ever appearing. In endless mode, the profile's saved distance is overwritten with every run's distance, whatever it is. Guide 1 should show its tip, and endless results should leave the profile's distance alone.

In endless mode (CoverEvent.modelType == 2), the start-up code writes StaticInfo.CurrentDistance into StaticInfo.Profile.playerDistance whenever a profile exists. It does this before any rank comparison, so a short run replaces a longer one. This results screen should only display the run. Recording distance probably belongs where the profile is saved or the best is compared. I still need to check who else reads or writes playerDistance, to be sure dropping the assignment here loses nothing.

When any isGudie flag is set, the guide branch is empty. Unlocks and first-clear rewards are skipped, and nothing replaces them. For isGudie1 I start Guide1Coroutine, which shows the reward tip. The flags for guides 2 and 3 still skip silently. Starting a coroutine, rather than showing the tip inline, fits the delayed style already used for level tips. I also update the comment to match.

Tests should pin down three things. An endless run leaves playerDistance unchanged. With isGudie1 set, the tip appears and no levels unlock. With guides off, story wins still unlock levels and give rewards as before.